Exporting a screen definition file that is larger than 16-bit addresses allow does not fail. The running address wraps around past 0xFFFF, so the file-too-long check never fires and a corrupt file comes out. Such an export should stop with the existing FileTooLong error, so users are not handed a broken file.

Right now the export keeps the running address nextStructAddress in a ushort. It starts at 4 and adds each structure's TotalOutputSize, then the CRC and the first UMAS frame. TotalOutputSize itself casts currentTotalSize to UInt16, which truncates silently. After that comes the test `ushort.MaxValue < nextStructAddress`, but a ushort can never be larger than ushort.MaxValue, so the check is dead code. The existing comment already says the value wraps instead of being caught. I could cap each addition or compare before every add, but that is clumsy. It is simpler to sum in a wider type and check once at the end.

So nextStructAddress becomes an int. TotalOutputSize has to return an int without the 16-bit cast, or the truncation happens there instead. setStartAddress must take the int, so its parameter becomes a signed long, cast to ulong inside. Once the check passes, the value fits, and I cast back to ushort for UpdateAddressInBuffer. A test should build a screen with 255 background objects carrying 255 bytes each, export it, and assert an ExportException whose message is DisplayResources.FileTooLong.